The animal lookup handler keeps its search results in a local variable named `zvieratoClone`, which is misleading. It is not a clone of an animal but the filtered sequence of animals whose CEHZ ends with the input or whose catalogue number equals it. Give the variable a name that says what it holds, so the code reads correctly. The lookup's behaviour and messages must not change.

The handler filters `DataTrhu.ZoznamZvierat`. On a past market, or when the input has at least four characters, it matches on `JCCEHZ.EndsWith(number)`. Otherwise it compares `KATCIS` with `int.Parse(number)`. It then branches on the match count: zero shows a "not found" message, more than one asks the user to type more CEHZ digits, and exactly one sets `CurrentContent` through `Single()`. The result is named `zvieratoClone`, which suggests one copied animal when it is really a lazy query that may return several. That name fights with the comment above it and with the count checks below. I am renaming it to `najdeneZvierata` ("found animals"), plural in Slovak like the surrounding identifiers. It is a local variable, so the rename touches only its declaration and the three uses in this method. Nothing outside the method can refer to it.

I am deliberately not changing anything else. The query runs again on each `Count()` and on `Single()`, and `int.Parse` can throw on non-numeric input. Those behaviours stay exactly as they are. Because this is a pure rename, no new test is needed. Existing lookup tests, if any, should pass unchanged for the zero, one and many match cases.